The generated HR web service client, InsertData, still points its default endpoint at a plain HTTP address. The service is meant to be reached over HTTPS, so a freshly constructed client should target the HTTPS endpoint by default without every caller overriding the URL.

Right now the InsertData constructor sets this.Url to the http scheme of the hr_service insertdata.asmx endpoint. Any caller that builds the proxy and calls InsertTreeNodes, passing UserId, Password and the SQL strings, goes over that HTTP address unless it sets Url itself. The fix is only to switch the default scheme to https and keep the host and path as they are. I am not reworking the generated SOAP attributes or moving the URL into configuration here, because this class has no such hook and the change should stay small.

Callers that assign Url after construction are unaffected. Client machines must trust the server's certificate, and that still needs a look. Other places in the project that build or compare this address, such as config files or other proxies, probably need checking too. A test should construct InsertData and assert that Url uses the https scheme while the host and path stay unchanged.